Tests can pick a value the way a finger does only when the button that opens the picker is found by the text it shows. Some tests need to choose a value through a specific button they already hold, such as one inside a particular row, where several buttons may show the same text.

Today `Choose(string shown, object value)` looks up the first `DefaultButton` in the shown tree whose `Text` equals `shown`, taps it, and waits for an `SfPicker` to open. The rest of the routine then turns the wheels and confirms. Tests that first reach a control some other way, such as a row in the program list, can't use this. Matching by text would hit the first button anywhere on the page, and the shown text may repeat or differ from what the test knows.

I'll give `Choose` an overload that takes an `Element` and keeps all of the tap-wait-turn-OK body in it. The string overload becomes a one-line lookup, done on the UI thread through `Ui`, that forwards to it, so existing callers keep their behaviour. I won't copy the body into a second method, because the two copies would drift apart. It's worth checking that a test tapping a button inside a chosen row still gets a picker open.